The SQLite data layer can run commands and read rows through typed readers, but some callers still expect a DataTable back. Examples are the voucher-import lookups, which find a shop's product by its manual product ID and check whether it is already mapped. Those callers need a simple way to run a parameterised query and get the rows as a table. The columns should carry usable .NET types: int for INTEGER, DateTime for DATETIME, decimal for NUMERIC. Without this, those callers cannot be ported.

Today the database helper opens a connection, builds a parameterised command and offers a non-query execute plus per-column readers such as Int. Nothing returns a DataTable. The code that is being moved over, such as GetProductIDManual in the voucher product lookup, hands back a DataTable with named columns. I could fill a table with DataTable.Load on the reader. SQLite's dynamic typing would then leave column types loose, though: integers come back as long and dates as text. Callers that compare ints or read DateTime would break. So I build the columns myself from reader.GetDataTypeName, mapping the declared INTEGER, DATETIME and NUMERIC (upper-cased) to int, DateTime and decimal. Anything else becomes an object column holding whatever SQLite returns.

Filling rows, a null goes in as DBNull. DATETIME uses reader.GetDateTime so stored text parses. Object columns take GetValue as is, and the rest go through Convert.ChangeType. Computed columns such as a CASE expression probably carry no declared type, so they fall to the object column, which is why ProductUpdate stays the string 'True' or 'False'. An INTEGER value beyond int's range would throw in Convert.ChangeType, which is worth keeping in mind. A test should pin down the column types for each declared type, DBNull for nulls, a CASE column kept as a string, and parameters bound by name. It should also check that an empty result still yields the columns.